SkypeMovie still checks the channel and SDK sound setting through the old AGlucnTools / GlucnChannelType plugin API. The project now uses the Zenmetor AZalvodor plugin, so this scene has to use that plugin's equivalents to keep compiling. The movie-gating behaviour must stay the same.

SkypeMovie decides whether to play its movie in two places: Start, and the method that clears _isComplete before playing. Both use the same condition. Proceed (or the movie) runs when the channel is not the SDK channel, or when SDK sound is enabled in IAP. Today that condition reads through AGlucnTools and GlucnChannelType. The project has moved to the Zenmetor.Plugins.AZalvodor namespace, and another file already imports it alongside an AChartboost import that is being dropped. So this file should use AZalvodorTools.Settings.GetChannel, ZalvodorChannelType.kSDK and AZalvodorTools.IAP.GetIsSdkSoundEnabled. It also needs the matching using at the top.

The logic stays identical. Only the type names change, and both call sites must change together so they cannot drift apart. The surrounding code stays the same: the _isComplete reset, the movie log line and the pause-until-end behaviour. Other files that still name AGlucnTools probably need the same rename, and I still need to check for them. A check should confirm that the SDK channel with sound off skips the movie, and that any other channel plays it.